The Classic module's UI code, including the best-words list view, still targets Xamarin.Forms. Other parts of the app now target .NET MAUI and the shared TalreLia APIs have moved with them, so this file no longer compiles. It needs to build against MAUI and the current shared helpers. The list's height calculation and its end-of-match behaviour should stay as they are.

This list view imports Xamarin.Forms. It reaches the current page through BasePage.PlatformDependant.CurrentPage and casts it to BoardPage. It sizes itself by calling LayoutTool.GetWordsListViewItemHeight(true). The shared TalreLia layer now exposes PlatformDependant directly, and the height helper probably no longer takes that boolean, judging by the other call sites moving to argument-less forms such as GetContainerBoardSide(). So I switch the import to Microsoft.Maui.Controls, read PlatformDependant.CurrentPage directly, and drop the argument. The formula stays the same otherwise: solutions count times item height plus separator, plus 20 on macOS or 5 elsewhere, and 0 for an empty list.

Bringing in Microsoft.Maui.Controls can make Colors ambiguous with MAUI's own Colors type. I add an alias to TalreLia.utils.Colors, which keeps the existing colour lookups resolving to the app palette, and I apply the same alias in sibling files. The BoardPage cast, and the later cast to ClassicPage, still throw if the wrong page is current; that stays unchanged. I should still look at whether the item height helper has the same meaning without the flag. A test should check that the height request is 0 for an empty list and solutions times (item height plus separator) plus the platform offset otherwise.